When two start requests for the same camera overlap, the second one overwrites the first's recorder and maintenance loop in the coordinator's maps. The first ones keep running with nothing able to reach or stop them. Only one recorder per camera should remain active, and the overwritten one should be shut down.

Right now the start path awaits `recorder.StartAsync` outside the lock. It then takes `_lock` and writes `_recorders[cameraId]` and `_maintenanceLoops[cameraId]` without looking at what is already there. If another start for the same camera registered during that await, its recorder and its `CancellationTokenSource` get replaced silently. That leaves an RTSP recorder still writing segments and a maintenance loop still ticking, and a later stop can't reach either of them. Stop only finds whatever the maps hold.

Holding the lock across the async start isn't possible, so I read out the existing entries inside the lock while swapping in the new ones. After releasing it, I cancel and dispose the displaced loop's token source and await `StopAsync` on the displaced recorder. Stopping outside the lock keeps us from awaiting while holding it. The case with no prior entry leaves both values null, so nothing happens there. A test should run two concurrent starts for one camera and assert that exactly one recorder is left running and the other was stopped.